The overtime special round code uses several cryptic local variable names that make it hard to read and maintain. Examples are `tw` for the rumble volume scale, `lp2` for the meteor glow pulse, `kk` for the lightning fade factor, and single letters like `o`, `H` and `gw` for the sky gradient colours. A reader has to work out what each one means from how it is used. These names should say what the values represent, so the code is easier to follow when it is next tuned. The game should look and sound exactly the same as it does now.

In the overtime special round, several small local variables carry names that tell the reader nothing. In the per-frame audio update, `tw` holds the fraction passed to `GetTargetSfxVolume` for `_rumbleSrc`. It is 0.50 during `OvertimePhase.FinalDrop`, 0.38 when `_remainingSec <= 12f`, and 0.28 otherwise. In the looming meteor block, `lp2` is a sine pulse around 1 that scales `_loomingMeteorGlow`. That name is especially confusing because it sits right next to `lp`, the meteor position vector, so it reads like a second position. In the lightning update, `kk` is the remaining-life fraction `1 - Age / Dur` that scales the alpha of the glow and core colours. In the sky gradient builder, `o`, `H` and `gw` are the three colour stops. The capital `H` also sits beside the constant `h`, which is easy to misread.

The fix is only a rename. `tw` becomes `rumbleScale`, `lp2` becomes `glowPulse`, `kk` becomes `fade`, and the gradient stops become `nearBlack`, `red` and `horizonGlow`. The existing comment on the gradient already says "orange glow at the horizon, red by 42% of the height, near-black at the top", so the new names match what the comment describes. I could have added comments at each site instead, but names that explain themselves remove the need for those comments. I am choosing names that say what the value is (a scale, a pulse, a fade) rather than how it is computed.

I am leaving the other terse names alone on purpose. `lp`, `ls`, `g`, `c`, `v` and `row` are either tied to a nearby comment or common enough to read easily. Renaming them too would widen the change with little gain and make review harder. Every numeric constant, condition and expression stays exactly as it is. Only the identifier changes at each declaration and its uses.

There are some edge cases to keep in mind. Each variable is local to its block, so no code outside that block can see it. Still, I need to check that names like `fade`, `red` and `glowPulse` do not shadow a field or another local in the same scope. A clash with an outer local in C# would fail to compile, which is at least caught early. A clash with a field would compile silently, so that is the one to look out for. Inside the gradient loop the lerp arguments must keep their order, going from horizon glow to red and then from red to near-black, so the picture does not change. Every use of each old name has to be updated. A missed use would not compile, so the compiler will catch it.

Nothing outside these blocks refers to these locals, so no other code needs to change. Because they are locals and not serialized fields, no saved data or reflection lookups are affected.

This change should not change behaviour at all. The right check is that the project builds, and that an overtime round looks and sounds the same as before. In particular, the rumble volume should still step up at 12 seconds and again in the final drop. The meteor glow should still pulse. Lightning should still fade out over its lifetime. The sky gradient should still run from orange to red to near-black from bottom to top. A quick playthrough of an overtime round before and after the rename should be enough.